Only built-in transitions enter the draft today. A user-defined transition that moves an object from a non-draft state back to a draft state never enters the draft. With editions enabled, every transition from non-draft to draft should enter the draft, whoever defines it.

The template emits the `UseEditions` block (`DoBeforeEnterDraft`, then `DoAfterEnterDraft`, guarded by `!state.Draft && newState.Draft`) inside the block that handles built-in transitions. That block probably opens on a `builtInTransition != null` check, since it switches on `builtInTransition.Name`. The closing brace sits after the edition block, so draft entry depends on the transition being built-in. Moving that brace up to just after the switch takes the edition block out of the guard. I prefer this to emitting a second copy for user transitions, because one unconditional check keeps the logic in one place. Draft-to-draft transitions still skip entry, and the entry still runs before the `result.Success` check, as it does now.

The hand-written counterparts elsewhere, where `EnterDraft` sits inside the `builtIn` branch, need the same restructuring. A test should parse the generated code and assert that the `!state.Draft && newState.Draft` if-statement has no ancestor if-statement whose condition is `builtInTransition != null`.